When an export is split into several Excel files and then merged back into one workbook, two split files whose first sheets have the same name collide, and the merge breaks. The merge should always succeed, keep every sheet, and give repeated names a distinguishable numbered variant while staying within Excel's sheet-name length limit.

Right now the merge loop loads each split file into `ef` and calls `ef_merge.Worksheets.AddCopy` with `ef.Worksheets[0].Name`. The code comment already admits that two split files whose first sheets share a name would collide there. The split files probably all come from the same template, so this is the normal case, not a rare one. I'd rather not rename sheets in the split files themselves, because their names are fine in isolation. The clash only exists in the merged workbook, so that is where I resolve it, with a small static helper that takes `ef_merge` and the base name.

The helper keeps the base name if it is free. Otherwise it tries suffixes "(2)", "(3)" and so on until no existing worksheet matches. The match ignores case, since Excel treats sheet names case-insensitively. Excel also caps sheet names at 31 characters, so I cut the base name to make room for the suffix. That also covers a base name that is already 31 characters long. The helper uses LINQ `Any`, so `System.Linq` must be imported; that still needs checking. A test should merge three files with the same first-sheet name, including one near 31 characters, and expect distinct names that all fit the limit.